Across the report views in Reports.View, the private method that loads a report is misspelled as Load_Reprot. It should read Load_Report in every view, so the code is easier to search, read and maintain. Report behaviour must stay exactly as it is.

In this view, Load_Reprot adds hotelName to the first report parameter's default values and loads the document into ReportViewer. It is called from RadButton_Click and from the handler that sets BeginDate to yesterday and EndDate to today. The misspelling is repeated across many report views. Each one has the same private method, called from query button clicks, constructors or UserControl_Loaded handlers. Anyone searching for "Report" misses all of them.

The fix is a pure rename. I rename the method and every call site in each file, and leave the bodies untouched. That includes the inconsistency where some views clear the parameter values before adding hotelName and this one does not. The method is private, so nothing outside each class should break. Still, I should grep the whole project, including XAML, for any remaining Load_Reprot reference before building. A build that compiles is the main check. A quick load of a report in the UI confirms nothing changed.